When a product is voided, the cashback reversal for a member's offer package takes back the full percentage of the cash portion. It ignores the offer's lifetime cap and leaves the member's recorded cashback total unchanged. If the original credit was capped, the member loses more than they received, and the offer's running total stays wrong. Reversals on capped offers should never exceed what was actually credited, and the recorded total should drop to match.

Right now the reversal loop computes reverseAmt as cashPortion times PercentValue/100, adds it to total, and logs "cashback_reversed". The existing comment admits that the lifetime cap is not reapplied and that MemberCashbackGiven is never touched. So when MaxCoverAmount had limited the original credit, the reversal can overshoot. Also, MemberCashbackGiven keeps counting cashback that was taken back, so the offer looks closer to its cap than it really is.

My fix: when pkg.MaxCoverAmount > 0, clamp reverseAmt to mo.MemberCashbackGiven. Then, after the existing `reverseAmt <= 0` skip, run an UPDATE on MemberOffers that subtracts the amount, wrapped in MAX(0, COALESCE(...)) so a NULL or drifted value can't go negative. I'm using the in-memory mo.MemberCashbackGiven for the clamp, which is probably fine for a single void. Two voids against the same offer in one call would need a fresh read, so that needs a look. Uncapped offers keep the old behaviour for the clamp, but with this change their MemberCashbackGiven is lowered too. Tests should cover a capped offer where the proportional amount exceeds the amount given, and check that the stored total decreases by the reversed amount without going below zero.